Every getter in the remote config class repeats the same lookup of a key in the defaults list. The copies can drift apart when one is edited and the others are not. I want that lookup to live in one place and be shared by all the getters. What each getter returns for a present or absent key must stay exactly as it is today.

GetBool, GetFloat and GetIntList each call defaults.Values.Find with the same lambda matching value.key against the key. They then pattern-match the result as a RemoteConfigValue. GetBool returns false when nothing matches, GetFloat returns defaultValue, and GetIntList returns an empty list. I'll pull the lookup into a private expression-bodied Find(key) and have each getter call it, keeping the "is RemoteConfigValue found" pattern.

Keeping that pattern means the missing-key behaviour cannot change. Whether RemoteConfigValue is a class or a struct, and so what Find gives back on a miss, still needs a quick check. The pattern works the same either way because I'm not rewriting it. The helper stays private, so callers see no new API. Parsing stays exactly as it is: invariant culture for floats, and comma splitting with empty entries removed for int lists. A test should pin down each getter's result for a present key and for an absent key.